The Equipment business object does not build. Its private lazily created helpers (attributes, equipment types, interventions, constants, detailed properties, linked equipments, measurement ranges, comment, SOP document assigner) read and assign backing fields that the class never declares, so the compiler reports undeclared names. The same gap exists in several other business objects. Equipment needs to compile again and keep its current behaviour: each helper is created on first use with the object's session and then reused for the rest of that instance's lifetime. Nothing callers see should change.

Each of the private read-only properties on Equipment (Attributes, EquipmentTypes, Interventions, Constants, EquipmentDetailedProperties, EquipmentEquipments, MeasurementRanges, Comment, SopDocumentAssigner) follows the same pattern. It checks whether a member such as mEquipmentAttributes or mSopDocumentAssigner is Nothing, creates it if so, and returns it. None of those members is declared in the class as it stands, and probably not in any other partial part of Equipment either, because declaring them twice would be a compile error of its own. Right now every one of these getters fails with a "not declared" error. The fix is to give each property a private instance field of exactly the type it returns. That keeps the lazy create-once-and-reuse behaviour that the getters already implement.

I will put each field directly above the property that uses it rather than gathering them in a block at the top of the class. That keeps each cache next to its only user, and it matches how the same fix is being made in the other classes: Document, DocumentBase, ChartType, Competence, LifeCycle, the pivot-table helpers and the Navigable wrappers' properties, though NavigableRndvRt declares mChildRequestTemplates at the top of the class. The types need to match exactly. For example, mMeasurementRanges is EquipmentMeasurementRanges and mEquipmentTypes is EquipmentTypeEquipments. One case needs care: the Comment property returns Comment.Comment, so the field must use the same qualified form. That way the name resolves to the type the property already returns and not to the property itself.

Nothing else in Equipment should need to change, because the getters already compile once the fields exist. The first check is that the project builds. Beyond that, a test should show that reading one of these helpers twice on the same Equipment instance returns the same object, and that two Equipment instances do not share a helper. The second point confirms the fields are per-instance and not Shared.